The Navisworks integration tests leave two behaviours unchecked. The first is issue-tracker readiness. The plugin should report the tracker as ready only when the viewer's system-state notification says both its data and its editor are ready. The second is switchback from an issue. Opening an issue should apply the issue's camera and section cuts to the Navisworks view, and an issue created straight afterwards should carry those same cuts. Without tests for these, a regression in the state handling or in the round trip of section planes would go unnoticed. The tests must also not leave sections active for other tests.

The test class already drives the plugin through `host.Request` with serialized messages, and the switchback test covers camera, hidden items, selection and the active sheet. The try/finally cleanup at its end resets hidden items, clears the selection and returns to the "3d" sheet. Nothing checks how a system-state notify sets the issue-tracker readiness flag. Nothing checks that section planes survive the trip from an issue into the view and back. To reach plugin internals such as `NavisToEvvirel.Instance`, `Utils.GetSectionsForIssue` and `ViewPoints.SectionsExecute`, I plan an `extern alias navis`. That suggests a plugin type clashes with something already referenced. The alias lets me qualify them without ambiguity, and the project reference will probably need the matching alias set; I still need to check that.

For readiness I send an `SMarkerApi` with code `AP_IPC_CMD_PASS_PARAM_SYSTEM_STATE_NOTIFY` and a bit mask in `result`, then read `IsIssueTrackerReady`. I test 3 expecting true and 1 expecting false. That pins the rule that both bits must be set, not just the first, and it also shows the flag goes back to false on a later notify. A small local function keeps the two cases readable. I don't test 2 on its own; 1 alone shows only that the first bit by itself is not accepted.

For sections I extend the existing switchback test rather than write a new one, since it already has a camera and the host set up. I build a `From3d_Request` whose `CommonArgs` hold the camera and one `SPlane5` with normal (0,1,0) and distance -5, with an empty selection. I call `RpcRequest_Switchback_FromIssue` and expect `Result.Success`. Then on the UI thread I call `GetSectionsForIssue` and assert a single plane comes back. The values go through unit and plane conversions, so I round each component to six places before comparing, to avoid float noise failing the test.

Because the test now turns sections on, the cleanup must also clear them. Otherwise later tests inherit a clipped view. I add a call to `SectionsExecute` with an empty list and `false` inside the existing UI-thread cleanup block, next to the other resets.